Going back to the home screen and starting another game corrupts the stats. Each move in the new game scores more than once, the game timer may keep running or run twice, and the win panel counts up its score from the previous win's total instead of from zero, so a later, lower win shows the wrong number. Every game should score each move exactly once, and the win panel should show the same score that gets reported as the high score.

StatTrackingManager subscribes AddScoreForSolitaire to CardGamelogic.ValidMoveEvent when it is enabled, but its OnDisable never unsubscribes it. Each time the game screen is shown again, another handler is added, so one move scores twice. The win handling has a different problem. StopCoroutine("StartTimer") names a coroutine that is never started; the one that runs is "StartTimerCoroutine", so the timer is never stopped. StartTimer also starts a new coroutine without stopping the old one. On the win panel, PanelGameWinBehaviour's points field keeps its value across showings, so the count-up resumes from the last win's total.

The obvious fix is to pair every subscription in OnEnable with a removal in OnDisable. That cannot apply to UIManager.OnChangeUIStateEvent, though. GAME_WIN and HOME hide the game screen before the state change is announced, so a handler tied to enable and disable would miss exactly the states it exists for, including SavePlayerStats on a win. I'll subscribe that one in Awake and unsubscribe it in OnDestroy. ValidMoveEvent gets its matching removal in OnDisable. I'll correct the coroutine name and stop any running timer before starting a new one. The panel resets points to zero where it clears ScoreUI.

The tests need to put a prepared table on the device without booting a new scene, so I'm splitting a Save helper out of Fresh.Table. One test goes home, plays once more, and checks that a single move gives a score of 10. The other wins from 1000 and expects 1010, then wins a later game with a lower score. It checks the GAME_WIN state and that the shown score equals the reported highest_score_1_1.